The helper that combines parameter statuses takes the message by reference. That implies callers must give it a meaningful starting value, when in fact it only ever produces the message. This is misleading for callers and hides whether the message is always set. The signature should say plainly that the message is an output.

In this feature item, both the clipping path and Validate rebuild _status by calling ViewModelUtility.GetCombinedStatus over the parameter values, and pass _message by ref. The comment notes that status and message are recomputed after clipping, so the old _message value is never meant to matter. A ref parameter still lets the helper read it, and readers can't tell whether a stale message might leak into the result. Making it an out parameter forces the helper to assign the message on every path and documents that it is output only.

The helper's signature changes elsewhere, so every call site has to switch from ref to out, including the two here. Other callers across the project probably need the same update and still need a look. With out, the helper must assign the message even when every parameter is valid, for example to an empty string or null. A test should pin down that a previously set _message is overwritten after a successful Validate.